On the ProdutosServicos index page, adding a new row leaves the "contabilizar sessões" flag uninitialised. The row's default goes onto a misspelled field, so the real field starts empty. New products and services should start with that flag at 0.

In the ProdutosServicos Index view, the onInitNewRow handler seeds a new grid row. It sets id to 0, idempresas to pEmpresa.id and nrsessoes to null, and sets contabilizasessoes to 0. That last name is missing an "r". The grid field is probably contabilizarsessoes, so the default lands on a property nothing reads. The real flag stays undefined, and whatever saves the row gets no value for it. The fix is to assign 0 to contabilizarsessoes. I would not add a server-side fallback, because the client default is the intended place and only the key is wrong. I still need to check the grid's column dataField and the model property for the exact spelling.

This view's compiled output also gets its RazorCompiledItemAttribute assembly line registering Views_ProdutosServicos_Index, the same as the other compiled views. A quick check is to open a new row in the grid and confirm contabilizarsessoes reads 0 and the saved record stores 0.